Several test classes need the game to run as a staff device so the debug trigger and fixed-results tools are available. Each one does this by hand: it saves GAME_DEVICE_ID, sets a hard-coded device id, runs the game, and restores the old value in a finally block. This ReelsOne pick test does it too. The copies are noisy and easy to get wrong. Because they change a process-wide variable, they can also race when tests run in parallel. I want every such test to run on a staff device in one consistent way, so the scenario steps are what the test shows.

Right now this test writes its PlayerPrefs.json, saves the current GAME_DEVICE_ID, and sets it to "an-0000000000000005". It calls HostRun.Run with the long command list, and its finally block puts the old value back. The variable run is declared ahead of the try as a (string output, string errors) tuple so it can be used after the block. A4Tests has the same pattern with the same id. A3Tests' big-win helper does it with "an-0000000000000001". Probably either id is accepted as staff, and the tests only care that the debug tools open. The real problem is that the variable belongs to the whole test process. Two classes doing this at once under xUnit's parallel class runs could see each other's value, or restore the wrong one.

I'll move this into a single HostRun.RunOnStaffDevice. It takes the same arguments as Run and returns the same tuple. Each call site then becomes one call, and the test here can use var run and still read run.output. If HostRun starts the game as a child process, the cleaner fix is to hand the device id to that process only, not to change the test process environment. I still need to check that in HostRun. I'm also moving the duplicated PlayerWith helpers from A2Tests and A3Tests into HostRun, since they are the same setup code.

The command list, its comment about the three 09s, and the assertions on credits, win and the spin label stay exactly as they are. The helper should not change what the game sees. To confirm that, this test and the A3 and A4 fixed-results tests should still open DebugTrigger and FixedResults and reach the same screens. A run that uses plain HostRun.Run afterwards should not pick up a staff device id.